The EM06 GNSS settings code uses vague local names. `val` holds the GNSSCONFIG reading that picks the GLONASS/BeiDou/Galileo combination, and a flag named for GNSS in general tracks only GLONASS. Rename them so each says what it holds, with no change in behavior.

In the read routine, the GNSSCONFIG value from GetEm06Setting goes into a local called `val`. The code checks it against -1 and, several lines later, switches on it to map codes 0 through 6 to the three constellation flags. Between those two points, other settings such as gpsNmeaSettings are read. So by the time a reader reaches the switch, `val` no longer says which setting it came from. I'm renaming it `gnssConfig` in both places. Nothing else touches it here, the -1 check and the default-returns-false path keep their logic, and the rename is purely cosmetic.

The same problem exists in the companion parser. There `foundGnss` is set only when the line contains "GLONASS", next to `foundGal` for Galileo, so it becomes `foundGlonass`. Both names are locals, so no callers need updating. A test only needs to confirm that the existing code-to-flags mapping and the failure cases return the same results as before.